The `drag` command works out its optional duration in two places, once for the UI drag branch and once for the finger-move branch. Both places repeat the same expression and the same 0.5-second default. That is a tidy-up, but it matters. The drag tests for the example framework pass a duration, and both branches must honour it the same way.

Right now Drag splits its argument string, looks for an IDragHandler on the object at the first path, and calls either DragUI or Move. Each call works out the duration inline: if there are more than two arguments it parses the third with F, and otherwise it uses 0.5f. The logic is correct, but it is duplicated. A later change to the default or to the parsing could update one branch and miss the other. The UI path would then drift from the screen-point path.

I'll compute the duration once into a local `seconds`, before the handler lookup, and pass it to both calls. Behaviour stays the same. A two-argument drag still gets 0.5 seconds, and a third argument still goes through F. No extra helper is needed for a single use. The new framework tests exercise both paths: a coordinate drag with 0.3 seconds, and a path drag such as "drag Canvas/Table 850,700" with no duration. They already pin down that both still work.